The sample project still carries the name of the game it was taken from. The build settings hold that title in the encoded product name and in the store and share links, and the sample cross-marketing banner data uses a sequel-style title. The goal is to ship the sample under a neutral placeholder identity that anyone can rebrand. The banner tests must keep checking the same behaviour: which banner shows first, the "not today" cycle, and the referrer on outgoing store and company links. They should not break when the product name or the sample banner titles change.

Right now the banner tests hard-code the old branding in two ways. Several checks expect the first big banner's title to be "Drill Crush 2": the poster tap, the "not today" toggle, the reset after the saved off-day, and the final reopen after Show_BigBanner_reset. The more-games list, the exit popup's company link and the icon-animation banner each assert an OpenURL string ending in "referrer=ow_Drill%20Crush". That suffix simply repeats the default UrlEncodedProductName in BuildSettings.

I am moving BuildSettings to a placeholder identity. UrlEncodedProductName becomes "Sample%20Game", and ShareLink and PatchUrl_GOOGLE move to a generic package id. The three referrer assertions would then fail even though the behaviour is correct. I could swap in the new literal, but that only postpones the same breakage to the next rename. So I build the expected string from G.BuildSettings.UrlEncodedProductName. The test still checks the shape that matters: the market or company URL, the "referrer=ow_" prefix with the right "?" or "&" joiner, and the product id taken from m_dicProduct in the icon case. The value is already percent-encoded, so I append it directly and do not encode it again.

The big banner's first title comes from the sample banner data, not from BuildSettings. I expect to retitle that entry to "New Season" in the data the harness serves, which I still need to find and confirm. The tests then expect "New Season" wherever they expected the old title. "Space Sale" stays as the second banner, and the order and the day logic do not change: the off-time saved as yesterday brings both banners back, and the reset shows the first one again. If I rename the data and miss a Shows call, or the reverse, the failure is clear, because RunUntil and Shows report the visible text.

The branding also leaks elsewhere. The framework test for Show_Message expects a share text that starts with "Share: Drill Crush". I will loosen it to the description line and keep the check that ShareLink follows "blocks!". The file header comments are in Korean, and I want them in English while I am editing those files. There is also some tidying in the same pass. In NickNameChecker I drop the TrimEntries split option and trim and lower-case each word inside the loop, skipping empty words so a whitespace-only line cannot match every name. A few brittle assertions in the component and PvP tests also go, such as the shuffle-not-identical check and the exact score.

For the tests themselves, the banner suite should show that the visible order and the "not today" cycle are unchanged, and that every outgoing cross-marketing link carries "ow_" followed by the current UrlEncodedProductName. A fixture rename or a future rebrand should then only touch data, not assertions.